The ValidInput program keeps asking for an integer forever once its input runs out. When standard input is closed or redirected from a file that ends before a valid number appears, it prints "Invalid input" and re-prompts in an endless loop. At the end of input it should simply stop quietly. The tests should also check that it stops rather than rereading past the end.

Right now ValidInput reads a line and loops while Int32.TryParse fails, printing "Invalid input" and re-prompting each time. Console.ReadLine returns null at the end of input, and TryParse rejects null. So the loop treats end of input like any other bad entry and never leaves it, and the comment even describes that as intended. The fix is to return as soon as inputValue is null, before printing the error. Overflow and blank text should still make it ask again. The comment needs rewording to match.

Testing this is awkward. With a plain StringReader, the old program would just spin forever on repeated nulls and hang the test run. So I want a reader that returns null once at the end and then hands back "0" to any later read. A program that ignores the end then gets a valid number and finishes, and its output shows the extra re-prompt. To support that, the Run helper needs an overload that takes a TextReader, and the existing string version forwards to it. The test feeds "abc" and expects exactly one "Invalid input" followed by the re-prompt, with nothing after it.